In the Extreme, Gaming and Standard fan presets, the system fan follows the CPU fan speeds from FanCurve.xml instead of its own. Any system-fan speeds a user or vendor sets in the file are silently ignored for those three modes. Each preset's system curve should pair the system temperatures with the system fan speeds, and the CPU curves should stay as they are, so the system fan behaves as the file describes.

Today, for the "Extreme", "Gaming" and "Standard" nodes, FanCurveData.LoadData builds the system curves with GetFanCurveData(sysTmp, cpuFan, chNode). The comment says this is on purpose: only Silent pairs sysTmp with sysFan. So the sysFan values in the file do nothing for those three modes, and the system fan copies the CPU fan's speed points at the system temperatures. Nothing explains why Silent should be the only mode that reads sysFan, so I treat this as the bug. The CPU curves already take cpuTmp with cpuFan and stay unchanged.

The fix is to pass sysFan for ExtremeSystemData, GamingSystemData and StandardSystemData, and to drop the comment that documents the old pairing. I could instead copy whatever the Silent branch does, but it probably already makes the same call, so swapping the argument in place is the smallest change. Other code that reads these system curves may have been tuned to the CPU speeds and needs a look.

The test should write a FanCurve.xml where cpuFan and sysFan differ for all three modes: cpuFan 51 and 204, sysFan 102 and 153. LoadData must return true. The Gaming CPU curve must still read Y values of 20 and 80, and every system curve must read 40 and 60. Checking all three modes catches a branch that was missed. AppSetting.SettingFolder builds the path with "\", which on Linux is a plain file name, while XmlDocument.Load reads it as a "/" path. So I write the file under both forms and delete both when the test ends.